The INI file helper passes its path parameter to the FileStream constructors with a stray verbatim `@` prefix, as in `@iniFilePath`. It looks as if it escapes backslashes, which confuses readers, and it is inconsistent with the rest of the code. The read and both write paths should use the plain parameter name, with no change in behaviour.

The read routine opens the INI file through a FileStream built with `@iniFilePath`, and so do the two write routines. In C#, `@` before an identifier only lets a keyword serve as a name. It has no effect on an ordinary name like `iniFilePath`, so the compiler treats `@iniFilePath` and `iniFilePath` as the same variable. The prefix is probably there because someone mistook it for the verbatim string prefix `@"..."`. That misreading is the problem: it suggests backslashes in the path are being handled, when the path string is passed through unchanged either way.

The fix is to drop the `@` in all three FileStream constructions: the read with FileMode.Open and FileAccess.Read, and the two writes with FileMode.Create and FileAccess.ReadWrite. I'm not adding any path normalization or escaping, because the value is already a runtime string and needs none. Other files may use the same prefix, and that deserves a look, but it is not required here. Compiled behaviour stays the same, so existing tests need no changes. A round-trip test with a path containing backslashes would still confirm that reading and writing work.